The protobuf serializer code in the TalvoRio partial class is hard to read and review. Enum fields use cryptic locals such as bty, sby and cType that don't match the message properties they hold. The read paths copy the decoded enum into a throwaway val_ext before assigning it. Scalar reads wrap ReadInt32, ReadBoolean and ReadString in casts to the type they already return. I'd like these read and write routines tidied so the names match the fields, with no redundant copies or casts. Wire behaviour must stay exactly the same: field numbers, enum-to-integer mappings and error handling.

Each enum field is written with the same pattern in the Write methods for ReqRegistHonor, ReqSearchGuild and ReqSendChat. The code copies obj's enum property into a local, runs it through an if/else chain that emits a fixed Int32 for each known member, and calls ThrowEnumException on the writer for anything else. The matching Read methods declare the local at the top of the method, defaulted. The field's case decodes an int, maps it back through the same chain, copies the local into val_ext and assigns that to the property. The locals are bty, sby and cType. None of these tells a reader which property is involved, and the extra val_ext hop adds nothing.

The cleanest fix is to name each local after the property it mirrors: battleType, searchType and chatSendType. Then assign that local straight to obj in the read case. I also want to drop the casts on reader.ReadInt32(), ReadBoolean() and ReadString(). Those methods already return int, bool and string, so with var the inferred type of val stays the same and every later use compiles identically. I considered shortening the enum chains into a lookup table or a cast from int. That would change how unknown values are rejected, and it would make the explicit, field-by-field mapping harder to audit. So the chains stay as they are and only the names and the redundant steps change.

I need to watch for naming collisions. In each Read method the new local is declared at method scope, and val is declared inside the braced case blocks, so a local named battleType does not clash with val. A local can share a name with the instance property because the property is always reached through obj. In ReqSearchGuild's Read, case 1 and case 2 each declare their own val inside separate braces, as before. The standalone Write for ReqSearchGuild.SearchBy takes obj directly, and naming its local searchType there is fine too. Its Read counterpart already uses obj as the local, so I leave it alone.

On edge cases, the write guards stay unchanged. They compare against default for BattleType and ChatSendType, and against SearchBy.NAME for searchType. That means a default value is still not emitted. On read, an unknown integer still reaches reader.ThrowEnumException before any assignment, so the property is never set to a bogus value. The string branches keep their val != null checks. One subtle point holds because the enum local lives at method scope: if the field repeats, the last value still wins, same as before.

Nothing outside this file needs to change. These are private static helpers in a partial class, and every rename is local. I should still check that no other partial part of TalvoRio relies on these local names, which is unlikely since they are method locals.

For tests, I'd round-trip each affected message through serialize and deserialize. That means ReqRegistHonor with every BattleType member, ReqSearchGuild with NAME, and ReqSendChat with TYPE_NONE, GUILD and ROOM. The tests should assert that the bytes are identical to what was produced before, and that the enum properties come back equal. They should also feed an out-of-range integer for each enum field and assert that the enum exception is still raised. The scalar fields also need round-trip checks: userId, roomId, offset, limit, rewardIndex, isCustom, and the string fields, including an absent string leaving the property untouched.